Splicing breaks on ordinary recordings. A 24-bit stereo WAV, the kind field recorders and many DAWs write, cannot be read, even though ffmpeg would decode it without trouble. Formats beyond WAV and MP3, such as OGG, should also be usable in a splice. When a file really is unreadable, the error should name that file, so that a user splicing several inputs knows which one to replace. Splice should accept any audio that ffmpeg can decode, and the existing WAV and MP3 inputs, trims, gains and gaps should keep working.

Today `PcmAudio.ReadFile` picks a decoder from the file extension. A `.wav` goes to NAudio's `WaveFileReader`, an `.mp3` goes to NLayer's `MpegFile`, and only other extensions go to ffmpeg. Even then, ffmpeg is used only if a path was passed in; otherwise the method throws `NotSupportedException`. A WAV therefore never reaches ffmpeg. NAudio refuses the extensible WAV header used for 24-bit and multichannel audio, so such a file fails with whatever NAudio throws, even when ffmpeg is installed and could read it. NLayer probably does the same with some odd MP3s.

My plan is to keep the fast in-process decoders as the first try. If they throw, I fall through to ffmpeg: first the configured path, otherwise ffmpeg found on the PATH. I could send everything through ffmpeg instead, but then plain WAV and MP3 would stop working on machines without ffmpeg. I could also sniff the WAV header for the extensible format first, but that only covers one failure mode and duplicates NAudio's parsing. I keep the catch narrow, to `FormatException`, `ArgumentException`, `InvalidDataException` and `IOException`, so that real bugs still surface instead of being hidden by a retry.

The edge case that matters most is a file nothing can read. NAudio fails on it, then ffmpeg fails too, and the user must get an `IOException` that names the file, not a bare NAudio message. When ffmpeg isn't available at all, the error should also name the file and say how to provide ffmpeg. I still need to check that a decode failure inside `Ffmpeg.Decode` carries the file name. Splice reports an unreadable input under `error`, separately from the `problems` list it uses for missing paths, and that probably comes from how the tool maps exceptions. I should confirm that mapping rather than assume it.

In the tests, the `ToMp3` helper generalizes into an `Encode` helper. It takes an output name and extra ffmpeg options, writes next to the spoken WAV, and builds the argument array with a spread of the options. From the speech WAV I derive an MP3 (44.1 kHz stereo), an OGG with default settings, and a 48 kHz stereo `pcm_s24le` WAV, which is exactly the format NAudio leaves to ffmpeg.

The splice test then joins all four inputs. The first WAV is trimmed by 0.2 s, has -6 dB gain and a 500 ms gap after it; the OGG has a 300 ms gap. The test asserts that the output length equals the sum of the inputs' durations, less the 0.2 s trim, plus the gaps, to one decimal place. The existing peak check still uses a second run with the -6 gain set to 0, and the not-found message check stays as it is. Finally, the test writes a text file named `junk.wav` and asserts that the splice error contains `'junk.wav'`, which proves the fallback path ends in a message naming the file.